In Level61Obstacles, the loop that copies obstacle flags from each cell's "Extra" controller into the cell's ObjectManagingObstacles declares a local named gameObject. That local hides the inherited Component.gameObject. Anyone reading or editing the loop has to keep in mind that gameObject there means the tagged cell, not the object the script sits on. A long comment exists only to warn about this. I want the cell local to have a distinct, descriptive name, matching the other level obstacle scripts being cleaned up the same way. Behaviour must stay exactly the same.

Today the nested loop over i and j looks up the object tagged "Col{j}Row{i}" and stores it in a local called gameObject. It also finds extraPart, tagged with the same stem plus "Extra", and bg, tagged with the stem plus "Bg". It then copies seven flags from extraPart's ObstacleObjectMaterialController into the cell's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. After the copy it reads inScene back, and if it is false it disables the renderers on the cell, extraPart and bg. The comments note that the table in Update sets inScene true for all 81 cells, so the hiding branch probably never runs in this level.

The trouble is only the name. Because the local is called gameObject, every use inside the loop quietly shadows the MonoBehaviour's own gameObject property. The block carries a warning that a partial rename would send some writes to the script's own object. That kind of trap should be removed, not documented. Level67Obstacles and Level79Obstacles are getting the same treatment, and both use columnObject for this local. I'll use that name here too so the scripts read alike.

I'm keeping extraPart and bg as they are. They already say what they hold and don't collide with anything inherited. The other scripts use matchObjectExtra and bgObject, but renaming working names here would only add churn. The fix is a plain rename of the one shadowing local. It does not touch the GetComponent-and-cast pattern, the repeated lookups, or the null handling around bg.

The risk the old comment describes is real, so the rename has to cover every use in the loop body. That means the declaration, the seven assignment lines, the inScene test and the cell's renderer.enabled line. If one use is missed, the compiler won't complain. A leftover gameObject would bind to the inherited property, and that line would act on this script's object with no error. After renaming I'll search the method for any remaining bare gameObject and confirm none is left. Outside the loop, any other use of gameObject in the class probably means the real component property and must stay untouched. That still needs a look.

Nothing else has to change. The tags are built the same way, the order of the copy does not change, and the hide branch still switches off the same three renderers. Edge cases keep their current behaviour. A missing Extra or cell object still throws on the GetComponent call. bg being null only matters when a cell is hidden. Renderers disabled here are still never re-enabled by this class. The long shadowing comment goes away, since the hazard it describes no longer exists. The comments about extraPart, bg and the inScene branch stay as they are, because they are still true.

A test should pin down that behaviour is identical. After the method runs, each of the 81 cells' ObjectManagingObstacles holds the same seven flag values as its Extra controller. With the Update table as it is, no renderer on any cell, Extra or Bg object is disabled. If a case sets one cell's Extra inScene to false, exactly that cell's three renderers should turn off. The script's own GameObject must stay unchanged, which is the regression a botched rename would cause.